The `Loglevel` enum currently carries several names for the same severity: besides `ERROR`, `WARN`, `INFO` and `DEBUG` it has `LOGLEVEL_ERROR`, `LOGLEVEL_WARN`, `ERROR_` and `WARNING_`, which are aliases of the first two. The raw image loaders each picked a different spelling, so error and warning calls look inconsistent across the codebase. This makes the logging code harder to read and search, and it invites more drift. The enum should have one name per level, and every call site should use those names without any change in what gets logged or at which severity.

Right now `Loglevel` declares `ERROR`, `WARN`, `INFO` and `DEBUG`, then adds four aliases on top: `LOGLEVEL_ERROR = ERROR`, `LOGLEVEL_WARN = WARN`, `ERROR_ = ERROR` and `WARNING_ = WARN`. Because they share underlying values, they behave the same at runtime. The problem is the spelling. The loader in this file uses `LOGLEVEL_ERROR` and `LOGLEVEL_WARN`. That covers "File name is not set.", the three "Failed to Open and Parse." cases, "Not Parsed yet.", "MessageDigest length is mismatch.", the compressed-tiff message, the CFA array length check, and the two warnings "Cannot find message digest tag" and "Cannot find software tag". Another loader in the same namespace uses `ERROR_` throughout its load path. Someone grepping for `Loglevel.ERROR` misses half the error sites.

I want to settle on the short names `ERROR` and `WARN` because they are the primary members. `INFO` and `DEBUG` never had aliases, so all four levels will end up following one naming pattern. The other option is to mark the aliases `[Obsolete]` and migrate gradually. That makes sense only if outside code depends on them. These names live in the project's own namespace, and the callers I know of are the raw image loaders, so I'll remove the aliases outright. Removing them also stops the drift from coming back, because any stray old name becomes a compile error instead of a silent inconsistency.

The mapping here is mechanical: `LOGLEVEL_ERROR` becomes `ERROR` and `LOGLEVEL_WARN` becomes `WARN`. The surrounding control flow stays exactly as it is. The `isLoggingEnable` guards remain, and every return code stays the same: `LOAD_ERROR_FILE_NOT_FOUND`, `LOAD_ERROR_CFA_PARAM`, `LOAD_ERROR_UNSUPPORTED_COMPRESSION_METHOD`, `LOAD_ERROR_UNKNOWN`, and the plain 1 and 2. The two `WARN` calls for the missing digest and software tags are not wrapped in `isLoggingEnable` here, and I'm not adding that guard now. It's a separate question and should not be mixed into a rename. The other loader gets the same treatment, with `ERROR_` becoming `ERROR`.

Once the aliases are gone, every reference has to be updated, or the build breaks. Besides this file and the other loader, I need to search the whole solution for `LOGLEVEL_`, `ERROR_` and `WARNING_`. That includes any host-side `Logging` implementation that might switch on the enum or map it to strings, since a `switch` with case labels for both an alias and its target would already be a duplicate-value problem. If anything serializes `Loglevel` by name, for example in config or persisted settings, the stored strings could still hold the old names. That needs a look before I drop them.

Since the values are unchanged, behaviour should be identical. A successful build is the main check that no alias is still referenced. Beyond that, a small test with a fake host that records `(level, message)` pairs is worth writing. It would load a file with an empty name and confirm it gets `Loglevel.ERROR` with "File name is not set." plus `LOAD_ERROR_FILE_NOT_FOUND`. It would also drive a file missing the software tag and confirm it records `Loglevel.WARN` with "Cannot find software tag".